Each material's density and resistivity is written twice: once in the public constants and again as literals in the private lookup dictionaries. A comment warns that both places must be updated together, which invites the two copies to drift apart. Each value should be defined in one place only.

The class exposes public constants such as AlDensity, CuDensity, AlResistivity and CuResistivity. The private Densities and Resistivities dictionaries repeat the same numbers as bare literals (2_700, 8_960, 0.0282, 0.0168), keyed by Al and Cu. The only guard is a doc comment saying a change must be made in both places. If someone edits one copy and misses the other, anything that reads the dictionaries gets a different value than anything that uses the constants. Nothing would report the mismatch.

I'll make the dictionary entries refer to the constants, so each number exists once, and then delete the warning comment because it no longer applies. I'm keeping the constants as the single source rather than the dictionaries. They are compile-time values that callers may already use, and the dictionaries are private anyway. The unit comments on the dictionary entries stay. A test should check that for both Al and Cu, the dictionary lookups return the same values as the matching constants.